The main window should keep working when the native call that switches off the Windows visual theme fails, both on the device list and on the transfer progress bar. Today a failure there is not caught inside the handle-creation handlers, and nothing about it is logged. The form should carry on without the theme tweak and write the error to the diagnostic log. The throttle on repeated searches also depends on `Environment.TickCount64`. The project is moving away from newer-runtime-only APIs, so the throttle needs a monotonic millisecond clock that does not depend on it, with the same behaviour.

Right now two handlers on `FormPrincipale` call the P/Invoke `SetWindowTheme` directly. One is the `HandleCreated` handler of `gloelencodispositivi`, which also queues `ridimensionacolonnecontenutofnz` through `BeginInvoke`. The other is the `HandleCreated` handler of `globarraprogresso`. If the native call throws, for example because the entry point cannot be resolved, the exception escapes a handler that runs while the control's handle is being created. For the list, the column recalculation is then never queued. Separately, the search throttle reads `Environment.TickCount64` into `adesso` and compares it with `gloultimaricercaistante` against `glointervallominimoricercamillisecondi`. Other parts of the codebase are dropping APIs such as `ApplicationConfiguration.Initialize`, range slicing and `TickCount64`, probably so the code builds against an older runtime.

For the theme calls, I wrap only the `SetWindowTheme` call in its own try/catch and log the failure through `LogDiagnostico.Scrivifnz` under "Interfaccia", with a short description and the exception message. This matches what the settings window now does around `ShowScrollBar`. In the list handler, the `BeginInvoke` of the column resize stays outside the try. That way the columns are still resized even when the theme cannot be removed. Catching around the whole handler would lose that.

For the clock, I compute milliseconds as `Stopwatch.GetTimestamp() * 1000 / Stopwatch.Frequency`. It stays monotonic and stays in milliseconds, so the comparison with `glointervallominimoricercamillisecondi` keeps its meaning. Multiplying before dividing keeps millisecond precision. The product could overflow only after an extremely long counter value, years of uptime at usual frequencies, which I accept. I still need to check where `gloultimaricercaistante` is assigned. Any place that fills it from `TickCount64` must switch to the same Stopwatch expression, because mixing the two origins would break the difference. Its initial value probably also needs a look, so that the first search is not wrongly throttled.

A test should pin down a few things. When `SetWindowTheme` throws, the form still comes up, the list columns are still resized, and one "ERRORE" line per control is written to the log. Two searches inside the minimum interval must produce only one execution, and a search after the interval must run.